The virtual driver misbehaves under concurrent traffic and on HTTPS pages. Several requests can share a cookie ID, and while one response stores its Set-Cookie values, another request may be reading or copying the same per-ID cookie maps. The result can be exceptions or lost cookie updates. Separately, HTTPS is mishandled in two places: a `<base>` URL beginning with `https://` yields the wrong base path, and absolute `https://` links in tags are treated as relative and get rewritten. Cookies should stay consistent under parallel requests, and HTTPS URLs should be handled the same way as HTTP ones.

Two methods touch the per-cookie-ID state without any synchronisation. The first is the one that injects saved cookies into an outgoing request. It checks `dicCookieMcResponse.ContainsKey(cookieID)` and then copies `dicCookieMcResponse[cookieID]` into a new dictionary. The second processes a response header. It may add an entry to `dicCookieMcResponse`, write keys into the inner dictionary, and read-modify-write the cookie string in `dicCookieMcRequest[cookieID]`. When two connections share a cookie ID, the copy can enumerate an inner dictionary while the other thread is adding to it, which throws. The outer `Add` can also race, and two responses merging into the same request string can overwrite each other's result.

My plan is to take one lock, on `cookieHash`, in both places. In the request path I only need the lock around the existence check and the copy. I take the snapshot inside the lock and keep the regex rewriting of the Cookie line outside it, working on the private copy, so the lock is held only briefly. In the response path the whole body goes under the lock. Both the `is80WebServer` branch that fills `dicCookieMcResponse` and the `isProccessHtmlSetCookie` branch that merges into `dicCookieMcRequest` have to be atomic as a unit. Otherwise a reader could see the response map updated but the request string still stale, or lose an update in the read-modify-write.

I considered switching to concurrent dictionaries instead. They would not cover this case on their own. The inner dictionaries are mutated in place, and the request string update is a read-compute-write sequence. A single lock covering both maps is simpler and matches how the values are used together. One thing I still need to check is whether anything else reads or writes these two dictionaries, or uses `cookieHash` for another purpose. Any other access should take the same lock, or the guarantee is only partial. Holding the lock during `Global.FileKeyValueEx11` and the regex work is acceptable for now, because response headers are small.

The HTTPS bugs are both about the scheme length. When the base path is fixed up, the code calls `basePath.IndexOf("/", 7)` to skip past the scheme. That works for `http://`, but in `https://` index 7 is the second slash of the scheme itself. The search returns 7, and the "fixed" path becomes `/host/...` instead of the path part. I start the search at 8 when the value starts with `https://`. If there is no path after the host, `IndexOf` returns -1 and the existing `fixLocationIndex > 0` guard leaves things alone, as before. `StartsWith` is case-sensitive here, so an upper-case scheme still takes the old offset. I leave that as it is, since the http check has the same shape.

The second HTTPS bug is in tag rewriting. Currently only `http://` and `//` values count as absolute, so an `https://` href falls into the relative-path branch and gets rewritten against `hostPathForRelative`. Adding `https://` to that exclusion is enough for now.

Tests should cover several cases. Many parallel requests and responses on one cookie ID must produce no exceptions, and every Set-Cookie key must end up in both maps. A `<base href="https://host/dir/">` should produce `/dir/` as the fixed path. An `https://` base with no path should be left unchanged. An `https://` link in a tag should not be altered, while relative links are still rewritten as before.